When the game handler starts up in a scene, it sets the upper-world flag backwards. DungeonLava is marked as upper world and every other scene as not. DungeonRuin, DungeonLiveTestNewAngel and the combat and enemy test scenes should count as not upper world, and every other scene as upper world. This should match the rule already used when a level loads, so logic that depends on the flag behaves correctly.

Right now the initialization in GameHandler checks only whether the active scene's name is "DungeonLava". If it is, it sets IsUpperWorld on the OftenUsedObjectsCache singleton to true, and otherwise to false. The nearby comment calls this "the reverse" of the level-load rule, where DungeonLava counts as not upper world. That inversion is the bug. Any scene entered directly, and not through a level load, other than DungeonRuin, DungeonLiveTestNewAngel and the combat and enemy test scenes, gets the opposite flag. The single-name check also misses the other dungeon and test scenes.

I'll read the active scene name once and compare it against DungeonLava, DungeonRuin, DungeonLiveTestNewAngel, CombatEffectsTestScene, EnemyTweakScene, CombatTestScene and CombatWandererTestScene. Any of these sets IsUpperWorld to false, and anything else sets it to true. I'll also change the comment to say the rule is the same as the level-load one. I still need to confirm the level-load rule really uses this exact set, because the two lists now have to be kept in step by hand. The comparison is exact and case-sensitive, so renaming a scene would silently flip its flag.

A test should start in each listed scene and check that the flag is false. It should also start in some other scene and check that the flag is true.